The SDK's owner-facing API uses cryptic short names. The configuration-field collection is exposed as `nd`, and the sequence-action factory is `SOLNOTECAction.SQ`. Extension and device authors cannot tell what these mean without digging into the code. Both should get descriptive, self-explanatory names, and every caller should be updated so the build stays consistent.

The PIN-code extension reaches configuration storage through `get_owner().nd`. It calls `addString` to declare the PIN attribute with `Host.CPLLCSDKExtension.cPin` and the settings' `uiTitle`, and `getString` to read it back, trim it and set `hasPinCode` and `locked`. Its "Enter" action is built with `SOLNOTECAction.SQ`, which `SOLNOTECAction` defines and also calls from its `UI` helper. I am renaming the static method to `Sequence` and the owner member to `ConfigurationFields`. I am not keeping the old names as forwarding aliases, because that would leave two spellings in circulation and undercut the clarity the rename is meant to bring.

Behaviour must not change. The same keys, titles, defaults and flags go in, and the trim-and-null-coalesce on read stays exactly as it is. The owner interface and its implementations probably need the property renamed too. The button list, the weather device, the polling setup, the generic value extension, `addSequenceAction` and the `FanTests` call to `apply` all switch over. The existing tests should still pass after only the rename. In particular, applying "1234" to `cPin` should still produce a locked, PIN-protected screen.